The app no longer compiles cleanly. Several files, including ProductSegmentService, still import namespaces that no longer exist or are not used, such as the Tracking models and views. Some `Popup` references are also ambiguous. The build needs to succeed again without changing any behaviour.

ProductSegmentService imports CyleVia.PortalApp.Models.Tracking and CyleVia.PortalApp.Views.Tracking. As far as I can tell, nothing in the class uses them, and those namespaces probably no longer resolve, which breaks the build. The same kind of stale import shows up across the project. Examples are Views.Inspection, Services.Messages, Data.* and even Android.Bluetooth in shared code. I'm removing the dead imports rather than recreating empty namespaces just to keep them compiling. Where a bare `Popup` field becomes ambiguous, I'm qualifying it as CommunityToolkit.Maui.Views.Popup instead of adding an alias.

I'm also marking ProductSegmentService as `partial`. That is probably so the source generators (for example the CommunityToolkit.Mvvm attributes) can extend it, the way SelVendorViewModel already is. I still need to check whether its base class or the generators need anything more. Because the behaviour doesn't change, the real check is that the whole solution builds with no missing-namespace or ambiguity errors, and that the segment and vendor popups still open.